On the heroway rank screen, the role view for a ranked entry does not refresh once that entry's team data arrives from the server, so players see stale or empty team details. The view should update as soon as the team data comes in.

Today HerowayRankLogic subscribes only to m_model.OnToplistUpdate in its setup and unsubscribes from it in OnTerm. Team information for a ranked player probably arrives separately through a second model notification, OnToplistTeamUpdate, which this logic never listens to. That means updateRoleview only runs through other paths, and the role view can miss team data that loads after the list has been drawn. The fix is to subscribe updateRoleview to OnToplistTeamUpdate next to the existing toplist subscription, and to remove it in OnTerm with the matching -=. Without the removal, the model would keep a reference to a torn-down UI.

I am wiring the handler straight to the event, not routing it through OnToplistupdate, because a team update should not rebuild the whole list. This only works if OnToplistTeamUpdate's delegate signature matches updateRoleview, and the model side that declares and raises the event needs to be in place. updateRoleview also has to cope with no current selection and with m_room being null. A test should check that raising the team event while the panel is open refreshes the role view, and that after OnTerm, raising it again does nothing and throws nothing.